Two device-write tests, one for the nickname and one for the service PIN, close the screen and dispose the monitor as soon as the device reports the new value. At that point the write task may still be running. The monitor's tick then keeps spinning on it after the connection is gone. The tests should let the write finish cleanly before tearing down, so they stay stable.

Right now the nickname test sets nickname.Text to "Kessel 3" and calls monitor.Agent.flushPendingChanges(). It then pumps until device.Nickname matches and goes straight to screen.Close() and monitor.Dispose(). The service PIN test does the same once device.ServicePin reads 4321 and OemPin is still 2468. The device value changing does not mean the monitor's write task has ended. If the connection goes away while that task is still active, the monitor's tick probably keeps spinning on it. That can leave work running past the test or make teardown flaky.

The simplest fix is to add one more pump in each test, placed before teardown. It waits until monitor.isTaskActive reports false for "NICKNAME_A" and for "SRVPIN" respectively, passing false as the second argument. I would rather wait on the task state than add a fixed delay, because pump already gives a bounded wait on a condition. I'm leaving the monitor code alone here; how it behaves when disposed mid-task still needs a separate look. The added assertions pin down that each write task does finish, which the tests then check every run.